The private binding helpers in the DI installer are named misleadingly. `BindViaAsCachedSingle` suggests Zenject's `AsCached` scope, but it actually binds with `AsSingle`, which is also what its own doc comment says. `BindViaWithId` has an awkward "Via" in it. Readers can misjudge how services are scoped because of this. The helper names should match the Zenject calls they make, with no change in binding behaviour.

Right now `BindViaAsCachedSingle<T, TR>` returns `Container.Bind<T>().To<TR>().AsSingle()`. `BindViaWithId<T, TR>(id)` does the same but adds `.WithId(id)`. The name mentions "AsCached", a different Zenject scope with different sharing semantics, so anyone reading the call sites for `ITourStateObservableRepository`, `ICurrentUserStorage` and `ICurrentMetaRepository` could assume the wrong scope. The doc comment already says "AsSingle means one shared TR for every request of T", so the name is the part that's off.

I could change the body to actually use `AsCached` so the old name becomes true. That would change runtime behaviour, though, and nothing suggests that's wanted. So I'll rename instead: `BindAsSingle` and `BindWithId`. Both keep their signatures, their `where TR : T` constraint and their `ConcreteIdArgConditionCopyNonLazyBinder` return type. The three call sites in this installer get the new name. Since the methods are private, callers outside this class shouldn't exist. Still, other installers may have copied the same helper names, and that's worth a look so they stay consistent. `BindViaWithId` may have no call sites here, and a rename doesn't affect that. No behavioural test is needed. Any existing test that resolves these interfaces should still get one shared instance per type, because the scope is still `AsSingle`.